When the master database copy fails at startup (for example, because the file is locked by another process), the stored DBVer is still bumped. Later starts then skip the copy and run on stale master data. The version should only advance after a successful copy, so the next start retries.

Right now ORMAccessMst checks whether PlayerPrefs "DBVer" is below DBver. If it is, it sets DBVer first and only then calls FileCopy. FileCopy catches any exception, logs it, and returns nothing, so the caller can't tell that the write failed. A locked or unwritable master file therefore leaves the old bytes on disk while the prefs say the update happened. No later start will ever redo the copy. The fix is to have FileCopy return a bool: true after the write, false in the catch. The version is set only when it returns true. I'm also wrapping the stream in using so it gets disposed on the failure path.

The test should set DBVer to 4 and restart once while holding master.bytes in the data path open with FileShare.None. It then asserts that DBVer is still 4. After releasing the lock, another restart should copy the file, give 16 entries for collection type 3, and leave DBVer at 5.